The window tests in the UI test classes run straight on the xUnit worker threads, and each class turns off the WinForms synchronization context in a static constructor. The window code does not run that way in the program. Awaits resume on arbitrary pool threads, and nothing pumps timers or events unless a test calls Application.DoEvents by hand. Mono's WinForms also serves only one UI thread per process. The tests should run the window the way the program does: on one STA thread with a real message loop. A failing test must still close its window cleanly.

Right now every window test in UiTests builds its form on whatever thread xUnit hands it. A static constructor sets WindowsFormsSynchronizationContext.AutoInstall to false so that creating a control does not install a context on that worker. Some tests are synchronous and block on async work with Wait(), for example the wizard's Finish. Others are async Task methods whose continuations land back on the pool. Neither matches the program, where MainForm lives on one STA thread under Application.Run, and its awaits and timers return to that thread. Under Mono's WinForms it is worse. It serves one UI thread per process, so forms created from different xUnit threads share state they should not.

My plan is to give the tests a single STA thread that installs a WindowsFormsSynchronizationContext and runs Application.Run, created lazily and shared by every window test in the process. A helper posts an async body to that context and blocks the xUnit thread until the body completes. It rethrows the original exception, not an AggregateException, so assertion messages stay readable. It also has a generous timeout, so a hung window fails the run instead of stalling it. Each test becomes a plain void method whose body is handed to that helper as an async lambda. Inside it, `await` replaces `.Wait()`, because blocking the UI thread on a task that needs that same thread would deadlock. The AutoInstall-false static constructors go, because the UI thread now sets AutoInstall to true deliberately.

I prefer this to the other options the code suggests. Installing a context per test on the xUnit thread would not help, because nothing would pump it. Sprinkling Application.DoEvents calls cannot pump timers reliably. Marking each test STA through some attribute would still leave several UI threads, which Mono does not support.

Teardown needs the same care. Today two tests set the private exitRequested field by reflection and then call Close at the very end. If an assertion fails first, the window stays open, along with its watchdog and automation locks, and it leaks into the next test on the shared thread. UiJobTests already has a nested Shown wrapper that does this on Dispose. I'll move it into the shared Kit file as a top-level class so UiTests can use it too, and have its constructor call Show. A `using var shown = new Shown(new MainForm())` then guarantees the tray-style exit even when a test fails. The implicit conversion to MainForm isn't worth keeping, since tests already go through F. In UiJobTests the Window helper shrinks accordingly, and its tests move onto the shared UI thread in the same way. Other test classes that touch WinForms probably need the same treatment, and I still need to check them.

A few edge cases. The strip and settings tests contain no awaits, but they still go through the UI thread so every control is created there. The wizard's using block disposes its form before the config is loaded, which is fine because it all runs on one thread. The Until poll in the dashboard test can keep its DoEvents, since it is harmless while the loop is also running. A failure inside a posted callback must reach the TaskCompletionSource and not escape into the message loop.

As for what the tests pin down, the behaviour stays the same. The strip keeps its selection, the settings panel saves its edits, the dashboard shows "Stopped" and then Start moves the server to "Running", and the wizard writes a config that MainForm loads, with SupFor("server1") returning the same supervisor. What changes is that all of this now runs under the threading model the program actually uses.